Several single-statement branches and loop bodies in the database setup code are written without braces. This departs from the project's preferred style and makes later edits error-prone. Wrap those bodies in braces while keeping behaviour exactly as it is.

The startup path opens the main content context and compares its release version with Setting.MinDbVersion, returning a failure when it is older. It then creates each of the UserTables on a new user DbContext, opens it, and validates it. The Open helper disposes any existing context registered under the same name before replacing it. Three of these bodies are single statements with no braces: the early return, the CreateTable call in the foreach, and old.Dispose(). Without braces, a line added later under one of those conditions could silently fall outside it.

I'm adding braces only, with no change to logic, ordering or messages, so behaviour stays identical. Other files are probably getting the same brace cleanup, and I should look for any other unbraced bodies here. No new test is needed, though the existing tests for the version-too-old failure and for re-opening a context should still pass.